The karma setup window keeps its KarmaSave.txt in a legendarytracker folder directly beside the executable. It should live under the application's data folder, so the saved karma sits with the program's other stored data and is still restored when the window reopens.

Right now the karma setup form builds its save path from Application.StartupPath plus "\legendarytracker\KarmaSave.txt" in two places. The save step creates the file with File.Create, disposes it at once, then writes it with a StreamWriter. The load step reads the same path only if the file exists. File.Create does not create missing folders, so the comment's rule that the folder must already exist is a real limit. Both paths have to move to "\data\legendarytracker" together. If only one moves, saving and restoring point at different files and the restore silently finds nothing.

I keep the string concatenation and do not create the directory here. Folder creation belongs at startup, so MainFRM_Load must create data\legendarytracker, and I still need to check that it does. A save file left in the old folder will probably no longer be read. A test should delete data\legendarytracker\KarmaSave.txt, run a boosted calculation, and add it to the tracker. It should then check that the file's first two lines are the boosted total and the drop count, and that reopening the form restores the fields.